Clipad contact sync exclusions end up in the wrong place. Saving one writes to the ordinary contact sync exclusion records, and loading them uses a bare user filter, not the Clipad contact exclusion set. Clipad and regular contact exclusions therefore get mixed. Clipad contact exclusions should be saved and read back on their own, per user, so that each sync honours only its own exclusions.

Right now `LoadAll` hands `EntityDao.LoadAll<ObjectSyncExclusion>` an inline fragment, " WHERE UserId = :UserId", so which table it reads depends on how `ObjectSyncExclusion` is mapped. It is probably not the Clipad contact exclusions. The add path looks up, updates and inserts through `ContactSyncExclusion` and `ContactSyncExclusionBase`. That means every Clipad exclusion lands in the regular contact exclusion store. The fix is to use the Clipad contact exclusion entity and its base for the load, update and insert. `LoadAll` should use a named query under `Queries.ClipadContactSyncExclusions` instead of the ad hoc fragment. That matches how the project and other exclusion ops reference queries from `Queries`. The sibling Clipad project ops are also moving to their own Clipad entity at the same time.

The existence check keeps its inline " WHERE UserId = :UserId AND EntityId = :EntityId". Once it runs against the Clipad entity, it searches the right set. I still need to confirm that the named load-all query binds `:UserId`, since the parameter stays "UserId". The upsert behaviour has to hold: adding the same entity again overwrites ExcludeAdd, ExcludeDelete and ExcludeUpdate rather than creating a duplicate. A test should add two exclusions and re-add the first with different flags. It should also add one for another user. Then `LoadAll` should return exactly two rows for this user, with the overwritten flags on the first.